The console harness that drives the game from the command line cannot get far past the logo. It only knows the shipped Resources folder and never installs the StreamingAssets the game reads at start. The game-system init scene is not registered, so the logo scene has nowhere to go. Frames also run as fast as the CPU allows, so the game's own time-outs expire before the server can answer. A missing data folder fails later with no clear message. The harness should reach the title and talk to the server the way a device does.

Today `Main` takes the run folder from the first argument, or "run". It takes the resource folder from the second argument, or finds it with `FindResources`. That helper walks up from `AppContext.BaseDirectory` looking for "002_GuildRoom/Resources" and returns null if it finds nothing. `EngineLoop.Init` then gets that path, possibly null, and the failure appears somewhere later. Startup and the tap, type, key and wait commands advance time with `EngineLoop.Frame` or `EngineLoop.Frames`, which run frames back to back with no pause.

There are three separate gaps. First, the game reads files from `Application.streamingAssetsPath`, and on a device those files are put there when the app is installed. Here nothing puts them there. Second, the logo scene goes on to "SceneInitGameSystem", and `RegisterScenes` has no entry for it. I map it to `GameSystem`. Third, the game measures its server time-outs in its own time, one `EngineLoop.FrameStep` per frame. When a hundred frames finish in a few milliseconds, a request times out before the reply can arrive.

For the folders, I point the harness at the shipped root, "002_GuildRoom/resources". Both Resources and StreamingAssets sit under it, so `Init` gets the Resources subfolder. I copy the whole StreamingAssets tree into `Application.streamingAssetsPath`, overwriting what is there, which is what an install does. I copy rather than point the engine at the shipped folder. That way the shipped copy is never touched if the game writes to that folder, and the layout stays the same as on a device.

If the shipped root can't be found, I throw a `DirectoryNotFoundException` naming the expected path instead of returning null. A missing StreamingAssets folder is simply skipped. Some builds may not ship one, and the copy should not be the thing that fails. The meaning of the second argument changes: it is now the shipped root, not the Resources folder. Anyone who passes it needs to know that.

For timing, I add a local `Frames(n)` that calls `EngineLoop.Frame` and then sleeps until the wall clock has reached i × `FrameStep` seconds since the call began. Because it measures against the start of the call and not per frame, slow frames use up the budget instead of adding more sleep. Frames are never slowed beyond real time. `Frames(0)` does nothing. I considered making `EngineLoop` itself pace frames. I kept pacing in this program instead, so other callers of the engine loop, such as tests that want speed, are not slowed. Every call site here switches to it: startup, tap, type, key (2 frames) and wait. `Application.streamingAssetsPath` probably resolves under the run folder once `Init` has run, and I still need to confirm that before relying on the copy landing in the right place.

A test should pin down four things. `Frames(n)` takes at least about n × `FrameStep` of wall time and still runs exactly n frames. Files under the shipped StreamingAssets, including nested folders, appear at the same relative paths after start. A missing shipped root throws instead of starting with no resources. Loading "SceneInitGameSystem" by name now resolves to `GameSystem`.